A failed login currently leaves the application in a changed state. When someone types the SQL login and password of a user who is missing from SYS_USERS or marked inactive, the form rightly refuses them, but the application's main database connection has already been switched to that login. Later database work then runs as a user who was turned away. A refused login should leave the main connection exactly as it was. Only a successful login should switch the connection and set the current user. The login flow needs a test covering the wrong-password, inactive-user and too-many-attempts cases.

Right now btnLogin_Click builds connect params from the typed name and the encoded password and opens a DBObject to see if the server accepts them. It then closes that connection. If the open succeeded, it sets AppSettings.MainDB to the new params and clears DBObject.dbGen, and only after that does User.FindByName run. That lookup probably goes through the default connection, so it depends on MainDB already being switched. This ordering is the fault. An account the server accepts but that is missing from SYS_USERS or has USER_AKTIF = 0 gets its message box, yet MainDB still holds that login.

I'd rather not put the old MainDB back after a refusal. Instead I'll keep the probe connection open and give it to the user object through user.DB, so FindByName runs on the new login without touching global state. I only close it, clear user.DB, assign MainDB, reset dbGen and set CurrentUser once the user is found and active. Every path must release the connection, so a closeDB also runs after the if/else. On success that means a second close. closeDB takes the reference by ref, so it probably nulls it and tolerates the repeat, but I want to confirm that. The success path also still falls through to the attempt counter, which needs a look.

The search form's result grid should read from AppSettings.MainDB unless Search.db is set. So I'll assign GridConnectParams from MainDB when the form is built, which probably picks up whichever login is active when the form is opened. In the tests, the Cagir reflection helper leaves Pencere, and callers use TestUi.Cagir. The new test uses TestUi.Cagir to drive btnLogin_Click and TestUi.Mesajlar to collect the message boxes.

The test seeds SYS_USERS with an active 'ayse' and an inactive 'eski', and creates SQL logins for both with sp_addlogin. It then makes three failed attempts: ayse with a wrong password, eski with the correct password, and an unknown user with an empty password. That should give exactly these messages in order: "Hatalı kullanıcı adı ya da şifre", "Silinmiş ya da geçersiz kullanıcı", "Hatalı kullanıcı adı ya da şifre", then "Çok fazla hatalı giriş denemesi" on the third failure. IsSuccess must stay false and MainDB.UserName must still be "admin". That check fails under the current ordering because of the eski attempt. Last, Login.ShowLogin with ayse's correct password must return true, and CurrentUser's login name and plain password must be set, with MainDB switched to ayse.